The order parameter enum has been renamed elsewhere in the project. Its members used to carry an "E" prefix (EPips, EPrice, ERisk, EProfit). Now they are plain names: Pips, Price, Risk, Profit. This order-entry control still uses the old spellings, so it no longer compiles against the updated enum. The control should build again and keep working exactly as before: the same SL/TP modes, the same conversions between pips, price and risk when the user switches radio buttons, and the same saved defaults. This is part of a wider renaming pass across ControlLib.

This control keeps its current stop-loss/take-profit mode in m_marketParamType, typed as EOrderParamType. It checks that value in many places. On load it picks which radio button to check: marketPipsRB, marketPriceRB, or marketRiskRB as the default. The numeric-control setup helper switches on the type to choose between SetNumUpDownForPips, ForPrice, ForRisk and ForProfit. OnMarketPipsChecked, OnMarketPriceChecked and OnMarketRiskChecked each convert the current TP/SL values from whatever the previous mode was. When the symbol changes, the control forces pips mode so it doesn't depend on the market rate. OnSetAsDefault writes SLTPType. The two handlers near the end convert TP/SL back to pips. Every one of these refers to members named EPips, EPrice, ERisk and EProfit.

The enum members have been renamed without the prefix, so every one of these references fails to compile. The cause is purely the naming. Nothing about the logic is wrong, so the fix is a mechanical rename of each member reference to Pips, Price, Risk and Profit. The comparisons stay in the same orientation, some written value-first and some variable-first. The default branch in the load-time switch still selects risk.

I could try to hide the rename instead. For example, I could add obsolete aliases with the old names to the enum, or keep an alias layer so this file didn't need touching. I'd rather not. The rest of ControlLib is moving to the new names in the same pass: the strategy code now uses ENUM_ACTION_CODE.STRATEGY_NAME_CHANGED and ENUM_LAST_OP.LAST_OP_NONE. Keeping duplicate enum values would leave two spellings for one meaning and invite drift. A straight rename keeps the code consistent with the shared definitions.

Edge cases are about behaviour staying identical. The underlying numeric values of the enum matter if SLTPType is persisted as a number in the saved default parameters. The renamed members probably keep their order and values, but that needs a look at the enum definition. If they were reordered, old saved settings would load into the wrong mode. Persisting by name would break outright with the rename, so I should check how m_defaultParams is serialized. The Profit case in the setup switch is only reachable via the helper, not the radio buttons, so it must be renamed too or the file still won't build.

Beyond this file, every other user of EOrderParamType in the project needs the same rename. That probably includes the default-parameters class holding SLTPType and any order-placement code that reads it. I'll search for the old member names to be sure none remain, including in XAML bindings or converters that might reference them as strings.

For testing, the key thing to pin down is that mode round-trips are unchanged. Start in pips with TP/SL assigned, switch to price, then risk, then back to pips, and check the values convert as before. Also check that saving defaults in each mode and reloading checks the matching radio button. A symbol change should force pips mode. Finally, a saved SLTPType from before the rename should still map to the same mode.